The stock management page no longer fits the document status model. Its available-stock query filters entry documents by a "PorPagar" status, and its list of write-off (BAIXA) documents filters by "PorLancar". Neither fits the simplified open/closed statuses the rest of the application is moving to, so these screens break or show the wrong documents. Available stock should come from closed documents, and pending write-offs from open ones. The document-type lookup also needs to keep resolving the BAIXA constant reliably, so the page builds and behaves the same as the other pages being updated.

The page builds two raw SQL strings with String.Format. The first sums the remaining stockentrada quantities per product and stock record for one warehouse. It only counts rows whose document has the status returned by EstadoRentatix.GetIdEstado(Status.PorPagar). The second lists stocksaida rows from BAIXA documents in the current module and company. It filters on GetIdEstado(Status.PorLancar). Across the project, the old fine-grained statuses (Pendente, Registado, Confirmado, Fechado and so on) are being folded into a small open/closed set. The other pages now all pass Status.FECHADO. Here the old members are probably gone or meaningless, so this code has to move too.

The mapping follows the meaning of each query. Stock that has really entered the warehouse belongs to finalised documents, so the available-stock query uses FECHADO, the same as the matching stock query on the documents page. A write-off that is still being drafted is an open document, so the BAIXA listing uses ABERTO. I could keep the old names as aliases in the enum, but then the statuses stay ambiguous, which is what the move is meant to remove. The TipoDocumentos reference gets fully qualified as ObteTo.Definicoes.Constante, because Constante seems to be consumed now as a static class (other files use "using static"). The shorter relative path inside ObteTo.Pages.GestaaStock probably no longer resolves cleanly.

I should still check whether existing rows carry status IDs that now map differently. If they do, the stock totals would change after the switch. The GetByDescricao lookup for BAIXA also needs a look for a null result. A test should confirm two things. Stock entries on closed documents show up in the per-warehouse totals, while those on open documents do not. The write-off list returns only open BAIXA documents for the current module and company, newest first.